The box-item result dialog tells a recruit (숙련 헤사이) item apart from other items by comparing its function code against an item-function enum on Item_Total_Manager. The item's recruit portrait must keep showing correctly. For that, the dialog should use the same item-constant definitions as the rest of the item code.

When it fills each reward slot, Result_BoxItem_Dlg calls Item_Total_Manager.Get_Function on boxItem[itemInfoIndex].itemUnique. It compares the result against (int)Item_Total_Manager.eITEM_FUNCTION.RECRUIT_EMPLACEMENT. If they match, it shows Get_ItemRecruit_Texture; otherwise it falls through to the other branches. The merge dialog is moving to the Plugin_Item enums, with E_ITEM_POSTYPE.POS_INVENTORY replacing Item.eItem_PosType.POSTYPE_INVEN. I want this check to read its constant from Plugin_Item too, so I'll compare against (int)Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT.

The comparison is only correct if SUPPLY_RECRUIT has the same integer value Get_Function returns for recruit items. I still need to check that against the old RECRUIT_EMPLACEMENT. If the values differ, recruit items would fall into the other texture branches without any error. The other eITEM_FUNCTION comparisons in this file and elsewhere probably need the same switch. A test should open a box containing a recruit item and confirm the recruit texture shows, and that non-recruit items still take their own branches.